When an admin connects to a server and the configuration is loaded from it, the rest of the admin UI is not told that the configuration changed, so it can keep showing stale settings. Also, each connect dialog should be released properly.

Right now the connect loop builds a new SelectComputerDialog on every pass and never disposes it. That happens whether the user cancels, which returns false, or whether ConnectToServerEx fails and the loop prompts again. Wrapping each pass in a using block releases the dialog's form resources on every path, the early return included. Inside the block nothing else changes: the server name is prefilled from m_strConnectedServerName, the OK check stays the same, and the connect call still sets exitLoop.

The more visible problem is in the connect path. When loadConfigFromServer is true, LoadConfigFromServer() runs, but no config-changed notification is sent, so any views listening for it are probably never refreshed. I'll call InvokeOnConfigChanged() right after the load, inside the same branch, so it fires only when the config was actually reloaded. I still need to check that subscribers can cope with it firing during a connect. A test should check that the event is raised once per connect when loading from the server and not at all when loadConfigFromServer is false.